The initial migration's table definitions don't declare their primary keys the way the migration table builder expects. Each CreateTable call passes the key as a separate lambda argument instead of declaring it on the builder. The migration probably does not build, and the keys are not set up as intended. Each table should get its intended primary key, including the composite ones. Separately, the per-migration seed step cannot find migration classes whose names contain underscores, so their seed is skipped without any error. Those migrations should have their seed run too.

In this migration, every CreateTable call takes a columns lambda and then a second lambda, `c => new { c.GUID, ... }`, that is meant to name the key columns. That is not how the fluent table builder declares keys. The argument after the columns is for extra anonymous arguments, not a key selector, so a lambda there probably does not even convert. Either way, none of these tables gets a primary key from this code. This affects the user table, the shared-list table, the user/list-group link table and the table keyed on GUID, Code and FmCode. It also affects the cost-centre pool table with its six-column key and the list table keyed on GUID, ListenBenutzergruppenGUID and Name.

The fix is to close the CreateTable call after the columns and chain `.PrimaryKey(t => new { ... })`. It keeps exactly the same columns, in the same order, as the old second lambda. The lambda parameter becomes `t` to match the ForeignKey and Index calls already chained after it. Those calls need no change; they simply follow the PrimaryKey call. I'm keeping each key's column set as it is, because this is about how keys are declared, not about redesigning them. One thing still needs a look: ParentKostenstelleGUID_FK is declared as a nullable Guid but sits in the cost-centre pool's composite key. The database may reject or adjust that when the key is created, and I'd check it against the model rather than guess.

The second problem is in the code that runs a seed per pending migration. It applies each migration on its own and then resolves the migration class from the id. It splits the id on '_' and takes the last piece as the class name. Ids look like timestamp_Name, and Name can contain underscores itself. So an id such as a timestamp followed by Add_Users resolves to "Users", and Type.GetType returns null. The null check then skips the seed with no error. Taking the text after the first underscore keeps the whole name. I'm moving this into a small internal static helper, GetMigrationType, so it can be tested without running a migrator.

Edge cases for the helper: if an id has no underscore at all, IndexOf returns -1, so the Substring starts at 0 and the whole id is used as the name. That seems a reasonable fallback. The lookup still only searches the namespace of TMigrationsConfiguration, so a class in another namespace is still not found. That limit stays as it is, and the existing comment keeps saying so. The generic-name interface match that follows is untouched.

Tests should pin down two things. First, an id whose name part contains underscores resolves to the right type, and a plain timestamp_Name id still resolves as before. Second, an unknown name returns null. Because the helper is internal and sits on a generic type, a test project probably needs access to internals and a concrete configuration type. For the migration, a test that applies it to an empty database should confirm each table has its expected primary-key columns.